Several gameplay glitches are not pinned down by the rule tests. The barrier's appear sound plays every frame while a barrier lives instead of once. The enemy destroy sound plays every frame instead of only when an enemy dies. After leaving stage-select mode, the camera does not settle back cleanly to its start position and angle. The selection particle spawns at the unadjusted spot. These should be fixed, and the rule tests should assert the audible and visible outcomes so they cannot regress quietly.

Today Barrier.Update calls PlayOneShot(appearSE) on every frame, and EnemyStatus.Update plays destroySE before it checks enemyHP <= 0, so the sound log fills with repeats. CameraSample.ZoomOutCamera passes velocity.x as the SmoothDamp state for both the x position and the x euler angle, so each call disturbs the other and the camera return drifts. StageSelect computes particleTrans with y and z lowered by 0.5 but then instantiates at selectObjTrsfrm.position. The fixes are small. The barrier sound moves to Start so it fires once per instance. destroySE moves inside the HP check. The angle gets its own angleVelocity field. Instantiate uses particleTrans.

In the rule test I want the outcome, not the mechanism. After spawning barriers there are 5 Barrier(Clone) objects, so the sound log should hold exactly 5 "Barrier.appearSE" entries. A per-frame bug would give many more. After the enemy's kill tick, "EnemyStatus.destroySE" should appear once. For the camera, I assert that position.x is about 0 and eulerAngles.x is about 40, within 0.01, after leaving select mode. That probably matches startPos and startAngleX, but I should confirm those values. The current waits of 5 and 40 frames are too short for SmoothDamp to settle, so I lengthen them to 60 and 180.

The job test should check the particle's actual position, (-4, -0.5, -0.5), rather than only counting it. To debug positions, a "show NAME" host command that prints a named object's position and angles helps.